The rewarded-video daily cap does nothing. Watched videos are never counted, so the remaining count always reports the full daily allowance and the limit is never reached. Each finished rewarded video should count toward today's cap, the count should survive restarts, and it should start again from zero on a new day.

Right now `VideoEnded` and `UpdateCount` are empty, and `GetWatchedVideoCount` always returns 0. Whatever works out the remaining videos and the limit from `MAX_VIDEO_PER_DAY` (60) therefore always sees zero watched. I'll keep the count in `PlayerPrefs` under its own key, not in a field, so that a restart doesn't refill the allowance. Next to it I'll store today's date as a "yyyy-MM-dd" string from local `DateTime.Now`. A calendar-day reset matches "per day" and is simpler than keeping a timestamp for each video. I need to check that `System` is imported for `DateTime`.

`UpdateCount` compares the stored day with today. When they differ, it writes today's date and zeroes the count. `VideoEnded` calls it before incrementing, so a count left over from yesterday never carries into today. I still need to check which other callers invoke `UpdateCount` before the count is read, and that `VideoEnded` is what runs on the SDK's rewarded event. A test should reset the static rewarded event and start a new player. It should then fire the rewarded event 59 times and expect `RewardedVideoCount` to be 1 with `IsLimitReached` false. After one more event it should expect the limit to be reached and the count to be 0.